The XML description writers cast every condition's ConditionChannel to Channel before reading its Address or handing it on. The casts clutter the condition lookups and the Condition element output. They should go, so the code reads the channel directly, with no change to which condition index is picked or to what gets written.

In the writer, three places go through ConditionInfoConverter.ConditionChannel. The lookup for xmlGlobStartCondition and the lookup for xmlConditionId both walk datFileWriter.ConditionInfoList and compare Address. The loop that writes each Condition element assigns the channel to a Channel local. Each place wraps the property in an explicit (Channel) cast. A sibling writer repeats the same cond_id lookup with the same cast, so it has to change in the same way. Otherwise the two writers drift apart.

Dropping the casts only compiles if ConditionChannel is typed as Channel, or as something that exposes Address and converts to Channel implicitly. That needs a look in ConditionInfoConverter, and it probably means the property type changes there. I'm not adding helper methods or reworking the loops. Matching stays by address only, so the first condition sharing an address still wins, as the comment says. The idx written is still the list position that cond_id and GlobStartCond refer to. A test should pin down that duplicate addresses resolve to the first index and that the emitted XML stays byte-identical.